The older appointment dialog (Dialogs/Calendar/Appointment.aspx) has no test showing that it names the address-book person an appointment belongs to. We want coverage proving the rendered parent field carries that person's last name, so a regression in this older page gets caught.

The older AppointmentDlg builds the markup for the entry an appointment hangs off through a non-public GetParentName that takes an entry key. Existing tests only check how the dialog reads its users from the sorted user list. Nothing pins down that the parent's name actually reaches the output. GetParentName is private, so I call it by reflection instead of rendering the whole page. Before the call I open a request with EmployeeRequest.Open so the session holds a StringResourceManager. I then set m_StrResMgr and abEntryAccess on the page, because the method probably relies on both.

For the test I insert an Individual with LastName "Ann" through master.CreateAbEntryAccess(login) and pass its Key to GetParentName. I assert that the returned string contains value="Ann", which shows the name ends up as an input value and not just somewhere in the text. No production code changes.